The LED settings window loses track of what the user did. Colour edits made and then abandoned by closing the window stay in effect. Settings that were applied, or restored with reset, can be undone when the window closes. On opening, the wrong colour slot is highlighted. With no saved selection, two swatches look selected while the stored mask says otherwise. The custom-colour preview can stop animating after a click on a swatch. Reset can start two preview loops at once. Closing should keep exactly what was last applied or reset, and the preview and selection should match the stored settings.

When the window opens, the constructor takes a snapshot of LEDentity into TempLEDentity through Copy. FormClosing copies that snapshot back, so leaving without applying should discard edits. Copy, however, assigns ColorBuff by reference. From that moment both entities share one byte array, and every colour edit lands in the snapshot as well. Closing therefore restores the mode and frame fields but keeps the edited colours. The fix is for Copy to clone the array, so the snapshot holds its own bytes. A clone of a null ColorBuff would throw, and I still need to check that every path that constructs an entity allocates the buffer. It probably does, since InItResetBuff and reset copy into it directly.

Cloning makes the snapshot real, and that brings out a second problem. Apply sends the packet, writes the profile with ModifyLED and UpdateColor, and raises LEDSave_event, but it never refreshes TempLEDentity. Closing afterwards would put the pre-open state back into memory while the mouse and the profile hold the applied state. So after a successful apply I copy LEDentity into the snapshot before the event fires. Reset has the same gap. It restores ColorBuff from ResetBuff and writes the profile, so it should also refresh the snapshot right after ModifyLED. That way reset, like apply, is what closing keeps. I could instead stop FormClosing from restoring at all after an apply, but refreshing the snapshot keeps one rule: the snapshot is the last committed state.

ControlInit sets Index from LEDentity.ModeIndex. Index selects a colour swatch, so the value it needs is ColorIndex, the field Copy carries for the colour. Reading the mode index highlights a slot unrelated to the stored colour. The switch on Mode that follows stays the same.

In the customise-colour initialisation, the branch with no saved selection marks ColorList[0] and ColorList[1] as current. It leaves CustomizeColorIndex untouched, so the bitmask saved on apply disagrees with what the user sees. Those two swatches are bits 0 and 1, and I set the mask to 3 in that branch.

In the mouse-up handler, the comment says color_MouseDown stops the preview thread. The restart, though, sits inside the innermost branch that edits the set. A click that falls through the outer conditions leaves the preview stopped for good. Moving the restart of CustomizeColorThread to the end of the handler, outside both conditions, means every mouse-down is paired with a restart. Reset has the opposite problem. ControlInit may change the effect selection, and then myEffect.SelectedIndex is set to 3. Either change can run the effect handler, which starts the seven-colour preview itself. Reset then starts QICaiBrightThread a second time, and two loops draw together. Rather than untangle when the handler fires, I start the thread only if QICaiBrightThread is null or no longer alive. The companion form gets the same Copy, ControlInit, mask, restart and reset-guard changes, so the two windows behave alike.

Tests should pin down several cases. Editing colours and closing without apply leaves the buffer unchanged. Applying and then closing keeps the applied colours and mode, and so does resetting and then closing. Reopening with a stored ColorIndex highlights that swatch. With no saved selection the mask reads 3. Clicking a swatch without changing the set still resumes the preview. After reset, exactly one QICaiBrightThread is alive.